When chaining connected members outward from a start member, a set of members that forms a closed loop makes the walk run forever and hang the operation. The chain-building should stop cleanly on loops and still return the members collected so far.

The code builds a chain in tempMembers by walking outward from a member in both directions. One loop follows the start point of the first segment through FindConnectedMember. The other follows the end point of the last segment. Each loop stops only when FindConnectedMember returns null. If the members form a closed ring, there is always a connected member, so the loop never ends and tempMembers grows without bound. The existing comment even notes this.

The smallest fix is to also stop when the member found is already in tempMembers. That check covers a full ring and also the case where the backward walk runs into members added earlier. A separate visited set or an iteration cap would add state that tempMembers already provides. Contains is a linear scan, which is probably fine for typical chain sizes. A test should build a closed ring of members and check that both walks end and the chain holds each member exactly once. It should also check that open chains give the same result as before.